The board and gameplay scripts are full of redundant noise: casts on `Instantiate` results that are already `GameObject`, float casts on ints that widen on their own, `.gameObject.transform` chains where the component's own transform would do, and fully qualified DOTween calls. This makes the code harder to read and triggers analyzer hints. I want these spots simplified with no change in behaviour, so placement, blocking and painter spawning stay exactly as they are.

In BoardController, `Object.Instantiate(tilePrefab, ...)` and `Object.Instantiate(painterPrefab, ...)` are wrapped in an explicit `(GameObject)` cast. That is probably only needed if the prefab fields are typed as plain `Object`, so I should check that `tilePrefab` and `painterPrefab` are declared as `GameObject` before dropping the casts, since the generic overload then already returns `GameObject`. The tile position adds `(float)x` and `(float)y` to `0.5f`. The int widens implicitly in that expression, so without the casts tile (2,3) still lands at (2.5, 3.5). In the marker loop, `child` looks like a `Transform`, which would make `child.gameObject.transform` just `child`. Reading `child.localPosition` gives the same x,z start corner, so a 2 by 3 marker at (2,3) still blocks the same cells.

The same kind of cleanup goes through GameplayController. `board.gameObject.transform` becomes `board.transform`. `DG.Tweening.DOTween` becomes plain `DOTween`, which relies on a `using DG.Tweening` that the file probably already has for `Ease` and `DOLocalMove`. `.gameObject.SetActive` and `.gameObject.GetComponent` on `ui_Tutorial`, `ui_LevelCompleted` and `ui_Menu` lose the hop, assuming these fields are `GameObject`s; that needs confirming. ButtonScale lists `IEventSystemHandler` by hand even though the pointer interfaces already inherit it. No test needs new assertions here. What has to hold is that the project still compiles, tile positions and the marker blocking match, and the painter still spawns on the first start tile.